The AUTOLOG2XXXDRIVERLib interop assembly has no usable event surface. A client cannot subscribe to the connection's NewMessage event the way it can with the CA4AI and CA2CF controls. Add the same event-interface support so NewMessage handlers can be attached, fired and detached. Cover it with the shared interop tests.

Today AUTOLOG2XXXDRIVERLib has the sink interface IConnectionSink and the IConnectionSink_NewMessageEventHandler delegate. It has no event interface joining them, and no Connection coclass interface that exposes the event. CA4AILib and CA2CFLib already follow the standard shape: a source interface, an _Event interface tagged with ComEventInterface that names the source and its provider, and a coclass interface that inherits the control's interface and the _Event interface. I follow that shape rather than inventing a custom subscription API, so the existing theory tests apply unchanged. The provider has an explicit NewMessage add/remove that forwards to add_NewMessage and remove_NewMessage. Its finalizer unadvises the remaining helpers and releases the connection point, and it swallows exceptions because a finalizer must not throw.

In the shared test file I add Connection to the test that checks coclass members keep their interfaces' DispIds. I add IConnectionSink_Event to the test that checks the event interface names its source and provider. A dedicated test class then pins down the provider's behaviour. Handlers fire in order, and removing one handler leaves the rest. Adding the same handler several times makes it fire that many times. Removing an unknown handler does nothing. Each removal of a duplicate drops only one copy. Nothing fires after Dispose.